The plug-in check stops on the first interface whose render throws. Under WPF this happens when the XAML does not load, and no later interfaces get checked. It should record the throw as a Render fault for that node and go on to the next interface. The file check also mishandles two kinds of name. A "pack://siteoforigin:,,,/" address should resolve relative to the base path. A whole path that begins with "/", which a folder's listing can give, should be kept as it is and not cut down to a relative one.

In the interface loop I call TestXaml and then TestRender. A false return from TestRender adds a "Render" entry to scAppCheck with AxisMundi.atLastError. When TestRender throws, though, nothing catches it. Under WPF a XAML that fails to load probably throws rather than returning false, so the whole check ends. The fix is to wrap the call in a try/catch and log ex.Message as the same "Render" fault for node.atId. AxisMundi.ErrorClear() stays after the block, so it still runs on both paths. I prefer this to catching inside TestRender, because TestRender's false-return contract stays as it is and the fault is reported where the other faults are.

In TestFile, a name starting with "/" now always loses its first character so it combines with parPath. That breaks a name that is already a fully qualified path, as on Unix-style listings. I will strip the siteoforigin prefix first, so the remainder is read relative to parPath. After that I drop the leading slash only when Path.IsPathFullyQualified says the name is not a whole path. Tests should cover a throwing render that still lets later interfaces be checked, a siteoforigin name, a relative "/x" name, and an absolute path kept intact.